In the InsTradeScreen code, the block that formats the last instruction price uses a throwaway name, `lastInsPriceText1`, for its working copy. That makes the numeric-reformatting logic harder to read. Give the local a descriptive name, and keep the price display behaviour exactly as it is.

Right now the inner block copies `lastInsPriceText` into `lastInsPriceText1`. It tries `Double.TryParse` on that copy. If the parse succeeds, it rewrites the copy through `NumberHelper.DisplayFormat` with `NumberDisplayFormat.NoLarge` and "0.000", so "10.5" becomes "10.500". It then assigns the copy to `_insPriceText`. Non-numeric text such as a price type name passes through unchanged. The trailing "1" says nothing about what the variable holds, and it reads like a leftover duplicate of the field it came from.

I'm renaming it to `priceText`. I considered dropping the local and writing into `_insPriceText` directly, but keeping the local keeps the parse-then-assign flow obvious and limits the change to a rename. Renaming is enough, so I'm not restructuring the code. Other files in this namespace get the same kind of treatment for names like `dictionary2`, `list1` and `flag`. Behaviour must not change, so any existing test of the price display should still pass. Such a test should cover both the numeric case ("10.5" to "10.500") and the non-numeric passthrough.